On first launch, hotkeys and the hotfix resource manager only come up when the login manager initializes. So they are not ready during the earlier startup work: asset bundle setup, loading the login scene and UI setup. Startup should have them ready as early as the hotfix update manager, while logout and relogin keep working.

Right now HotfixEntry registers its hotfix actions and then runs ExternalAbManager.Init, the login scene load, HotfixUpdateManager setup and UIManager.Init. It starts HotKeyCallBack and ResourceManagerHotfix only indirectly, through LoginManager.Init. The comment in LoginManager even says startup relies on it for them. Everything before that call runs without hotkeys or the hotfix resource manager. I will init HotKeyCallBack right after RegistHotfixAction, so it is up before any loading. I will init ResourceManagerHotfix after UIManager.Init and just before LoginManager, which is probably the first consumer. This is the same pattern HotfixUpdateManager already follows.

I keep the calls in LoginManager, because after CleanAction destroys every manager, that is the only place they get recreated. I will reword its comment to describe only the relogin path. On a cold start, LoginManager now calls Init a second time on both managers. I still need to check that each Init tolerates this without double-registering key callbacks or resetting state. Tests should check three things: hotkeys respond during the login scene load, ResourceManagerHotfix is ready before LoginManager.Init, and logout then relogin still brings both back.